The codebase mixes `Object` and the C# keyword `object` in parameter types, locals and constructors across many UI files, such as event handlers, editor controllers and wizard callbacks. We want the keyword form used throughout, so the style is consistent and matches the usual C# convention and analyzer guidance.

In this component editor controller, `ComponentNameChanged` takes an `Object sender`, and the `SetEditorData` override takes an `Object editorData`. Elsewhere the project already writes `object`, for example in `PerformExecute(object sender, ...)`, so the mix is only inconsistent. Both spellings name `System.Object`, so switching to the keyword changes nothing at runtime. The `SetEditorData` signature still matches the base method it overrides, and the handler still fits its delegate.

I am doing this as a sweep across the UI projects: handlers, wizards, tree items, and a `new Object()` lock root. I am not suppressing a style rule, because fixing the spelling is cheap and leaves no lingering warnings. I am also keeping the change narrow. Other BCL aliases such as `Boolean` and `String` still appear in nearby signatures, and I leave them for now so this stays a single, easy-to-review pass. No behaviour changes, so the only check is that the solution builds cleanly and existing tests still pass.